The flash-data record converter no longer builds against the updated shared model. The patient, contact, user, instrument-health and licence types it maps to have renamed values and, for licences, a new home. Device images still carry the same numeric codes: NICU status, consent, tracking, gender, tracking-patient flag and instrument status. Reading and writing them must therefore keep producing the same meaning, expressed in the new model values. Until this is fixed, nothing that imports or exports device data can ship.

Today the converter maps raw device codes onto the old model vocabulary. NICU codes 19970 and 19969 become NicuStatus.Patient and Notification. Consent codes 17153 and 17154 both become DaPaConfirmed, and anything else becomes DaPaNone. The device's ScreeningConsent field of 2 or 1 then overrides that result. Tracking codes 21505, 21506 and 21507 become ConfirmedContinous, ConfirmedOnce and Refused. IsTrackingPatient selects Tracking or Base. Gender 18179 is Diverse. Contact addresses are looked up by AddressType.Home. The mother and carer contacts use ContactRelationType.Mother and Carer. Instrument status 0, 1 and 2 map to OK, Warning and Error, and licences are built as the Sentiero License type.

The shared model has moved on, so none of those names resolve any more. The cause is purely the vocabulary change, not the device protocol. I want every branch to keep its current shape and only swap in the new member names. NICU becomes Yes and No. Consent becomes Yes and Unknown. Tracking becomes FullTracking, SimpleTracking and NoTracking. Patient type becomes ManagedByTrackingSystem and ManagedLocally. Gender becomes Indeterminate, addresses use Primary, and the mother and carer relations become BirthMother and PreferredContact. Health status becomes Ok, FlashRuntimeError and IncompleteConfiguration. The reverse direction uses the same names for gender, the Primary address lookup and the PatientType switch, so both directions stay symmetric. Rewriting the mapping as lookup tables is tempting, but it would obscure a rename inside a refactor. Keeping the if/switch chains makes each code-to-value pair easy to check. I still need a look at the new HealthStatus definition to confirm that Warning and Error really line up with FlashRuntimeError and IncompleteConfiguration.

Two spots are more than renames. The user flags field is now exposed as Flags instead of EFlags. I cast it to a nullable UserFlags so the existing rule still holds: a null starts from None, and the tracking bit, now IncludedInWorkList, is OR-ed on before narrowing to short. The device-side predefined comment CreationDate is probably nullable now while the target is not. GetValueOrDefault therefore turns a missing date into the default DateTime rather than failing to compile. That edge case should be known to callers.

For licences, ExtendedInstrumentInformation stays in the InstrumentManagement Sentiero namespace, but License now lives in QuareVel.JALROVEX.Model.DeviceManagement. I fully qualify it in the public Convert signature, the ConcurrentBag and the private builder. The HasCommunicationLicense test against the 0x40000000 mask is untouched.

Elsewhere, the data-access query that joins the patient's own contact, the mother and the address must switch to the new relation and address constants. A sibling converter file needs a using alias for License to avoid ambiguity with other License types. Several comments here still say "Home" or "Base and Tracking". I only update the flags comment, because that one names the identifiers directly.

A test should build a device image and deserialize it to check the user fields and flags. Beyond that, it should pin that each numeric code lands on the right new enum value. It should check that gender 18179 and IsTrackingPatient round-trip both ways, and that address data is read and written only when a Primary address association exists. It should also cover a null user Flags yielding just IncludedInWorkList, and a null comment CreationDate becoming the default date.